The connected-face-set optimization calls its curve helpers (polyline planes, self-intersection checks, curve length, near-linear tests, curve division, arc fitting and arc-to-polyline) on an older utility class. The rest of the geometry code now gets these helpers from a single shared curve-approximation set, so this class should use that same set. It must also accept members declared in other files, as the other IFC geometry classes already do. Optimization results should not change: planar faces are still detected, edges are still divided within tolerance, and circular seams are still recognised.

IfcConnectedFaceSet does a lot of curve work during optimization, and every call goes through CurveUtilities. It finds a plane through an open loop or an outer loop with GetPolylinePlane. It falls back to FindPolylinePlane with -1 for a plain face, and rejects a planar polyline that HasSelfIntersection flags. When it caches edges it measures the edge with GetLength and drops it if the length is under options.Tolerance. It takes a polyline curve as is, makes a two-point polyline when IsNearlyLinear holds, and otherwise calls DivideCurve. For circle detection it tries TryGetArc first, then TryFitArc, and rebuilds a full circle through ArcToPolyline.

Other files are moving these helpers into an internal static partial class called CurveApproximation. I am switching every call site here to that name and keeping the arguments exactly as they are. I know some of its members. TryFitArc forwards to isValidArc. That rejects a null or linear curve, builds an arc through the start, mid-domain and end points, and refuses arcs with a radius under tolerance. It also refuses any arc where one of the 33 samples of the curve deviates from it by more than the deviation, or where an end tangent differs by more than angleTolerance. GetLength ignores its tolerance and returns the plain curve length. I still need to confirm that GetPolylinePlane, FindPolylinePlane, HasSelfIntersection, IsNearlyLinear, DivideCurve and ArcToPolyline exist in the other parts of CurveApproximation with matching signatures. I also need to check that the old helpers they replace behaved the same, especially GetLength and the argument order of TryFitArc: deviation, then tolerance, then angle tolerance.

I am doing a straight rename rather than wrapping calls or keeping a forwarding shim under the old name. A shim would keep two names for the same behaviour, which is exactly what the consolidation is removing. CurveApproximation sits in the global namespace and is internal, so it resolves from ZenviNia.Ifc without a using directive, as long as it is in the same assembly.

I am also making the class partial. The companion files declare IfcGeometricRepresentationItem, IfcPoint, IfcCartesianPoint and IfcProfileDef as partial. Another file will probably add members to IfcConnectedFaceSet, and without the modifier those declarations would conflict. Nothing else in the class body has to change for this.

There are some edge cases to keep in mind. Arc fitting is now sample based. A curve that the old fitter accepted might fail the 33-sample deviation check, or the tangent check near its ends, and then circle recognition on seams would stop. That would show up as more faceted output rather than as an error. TryFitArc is called with firstEdge.ToNurbsCurve() in one place and with the edge directly in another, and both should behave the same. Since GetLength returns the true length, short-edge pruning against options.Tolerance depends only on geometry. The ArcToPolyline call for the rebuilt circle passes 1 and tol / 2, and its meaning should match what the optimization expects.

Tests should pin a few things down. A planar face with a noisy outer loop should still get a valid plane. A face whose planar projection self-intersects should keep usePlane false. A polyline curve edge should be taken as is, a nearly straight edge should become two points, and a curved edge should be divided. A cylinder whose seam edges are true arcs should still be turned into the rebuilt circle. An edge shorter than the tolerance should yield null. A fitted arc that exceeds the deviation should be rejected.